The debug timeline drawn by Popper shows enemy bars at the wrong length. Scheduled enemy bars stretch far too wide, and live-enemy "busted" windows are twice as long as they should be. As a result the overlay no longer matches the real hit windows used to judge early and late cuts. The bars should match those windows.

In the scheduled-enemy loop, ss is the measure offset of the spawn relative to now. ee is ss plus the life, which is GetLifeMeasureDiv2 divided by 2. min is placed at center + width_per_measure * ss. The width, however, is computed from ee alone, so it is an absolute end position being used as a length. It grows with the distance from the current time, and that also skews the off-screen cull test, min + wid < 0 || min > Screen.width. The width should be the span, ee - ss. Because min + wid becomes the true end, the culling falls out correctly with no other change.

For live enemies, busted uses GetLifeMeasureDiv2 as-is, but the name says half-measures. Everywhere else it is divided by 2f to get measures, as ee already does. So busted should be divided by 2f too, keeping both loops in the same measure units as elapsed and wait_time. This is drawing only, so a test can at most check that the bars line up. The gameplay early/late window is probably covered by its own tests.